Some business-logic classes are built without a connection string and fall back to the configured "EinvoinceEntities" connection. The test helper can only create throwaway temp databases with their own connection strings, so these classes cannot be tested against a real schema. The test project needs a configured database that has the full schema, is created fresh once per test run, and is shared by every test that relies on the default connection. Test runs started at the same time from the same output folder must not wipe each other's database partway through.

Today the test database helper has one entry point, `Create`. It makes a new SQLite file with a random name in the temp folder, runs the `EinvoinceModel.edmx.sql` schema script against it, and returns an EF connection string pointing at that file. That works for any BLL that accepts a connection string. Classes built without one read `Einvoince.Domain.CGlobal.ConnectionString`, which probably comes from the App.config entry, so a per-test temp file cannot reach them.

I'll split the schema-building part of `Create` into a private `Make(file)` that both paths share. The new `Configured()` builds the database at a fixed path, `einvoince-configured.db` in the bin folder, and returns `CGlobal.ConnectionString`. The App.config connection string has to point at that file, and that still needs checking. Because the connection string is fixed for the AppDomain, I can't give each test its own file here. Instead, the file is deleted and remade only on the first call in a run, guarded by a static lock and a flag. Every later call in the same process just returns the connection string. The catch is that tests sharing this database must keep to their own customer ids, and the doc comment says so.

The in-process lock does nothing across processes. Two runs started together from the same bin folder would each delete and remake the file under the other. So before remaking, `TakeBinFolder` creates `einvoince-configured.lock` with `FileMode.CreateNew`, writes the current process id into it, and registers a `ProcessExit` handler that deletes it. If the create throws `IOException`, the helper reads the owner's id and checks with `Process.GetProcessById` whether that process still exists. It deletes the lock only if the owner is gone and its id parsed as positive, or if ten minutes have passed. Either way it sleeps 500 ms and retries.

The `owner > 0` condition matters. A lock file that exists but is still empty, or that can't be read as a number, parses as 0. That case should mean "still being written" and make the helper wait, not take the lock over. A crashed run leaves a stale lock, and the dead-process check reclaims it. A reused process id would look alive, and then the ten-minute limit is the fallback. `File.Delete` on a path that has already gone does not throw, so two waiters racing to delete are fine.

Tests should pin down three things. First, `Configured()` yields a usable schema so a BLL built without arguments can insert and read. Second, a second call in the same run doesn't wipe rows from the first. Third, tests that already use `Create()` behave as before, since that path still returns the same connection string format, now built after calling `Make`.